When the in-house ad server sends back a reply that is not JSON, or a promotion missing its target or banners, loading an ad throws instead of failing cleanly. Such a reply should be reported as a response that could not be deserialized, like other failed loads, so callers get a reason.

Right now the coroutine passes request.downloadHandler.text directly to JsonConvert.DeserializeObject<InHouseAdServerJsonResponse>. A body that is not JSON at all, such as an image served in place of the API reply, makes that call throw. So does a promotion whose target or banners are missing, which probably means the response type rejects it while being read. The exception escapes the coroutine, so the existing serverResponse == null branch never runs and the caller never hears why the load failed. That branch already reports a failure, so I want parse failures to reach it too.

I'll wrap the call in a try and treat any exception as a null result. That makes parse errors and an empty deserialization take the same path. I'm choosing this over adding a separate error message because it keeps one consistent failure reason for callers. The tests should pin this down: asking for a path that returns a PNG instead of JSON, with the server up, should raise "The server response could not be deserialize." as the reason.